When a customer reaches the pending-plan step on the home page and has already affirmed the quote, the maintenance contract shown for instalment payment never actually records that affirmation. The widget reads the customer's affirmative attribute and stamps the affirmation date on the contract, but on the next load the stored contract still has no affirmative_quote flag and no date. The customer's agreement to the maintenance contract, and when it was given, should be kept on the contract record in every branch that shows the instalment signing view.

In this view component, several branches lead to the SignQuoteContractPayInstalmentPublicView. In each one, the code loads InstalmentMaintenanceContract, sets affirmative_quote from the customer's generic attribute ElevConstants.AffirmativeAttribute, sets affirmative_quote_date to DateTime.UtcNow, and then returns the view. Nothing writes the entity back. The values live only on the in-memory object for that request, so the database row never gets them. That is the whole bug. The entity is a plain data object, and changing its properties does not save it.

The fix is to call _elevMaintenanceContractServices.UpdateElevMaintenanceContractAsync(InstalmentMaintenanceContract) right after the date is set and before the return. This pattern shows up in four places, near the top and further down the file. Each branch has its own copy of the assignments, so each one needs its own update call. Fixing only one would leave the others still dropping the data. I could pull the four copies into a shared helper, but that is a bigger reshaping of a long method. Adding the missing save in place keeps the change small and easy to review.

One side effect is that every render of that step now re-stamps affirmative_quote_date with the current time. That matches what the code already meant to do in memory. The test drives the home page with pending-plan attributes and AffirmativeAttribute set to "true", and checks that the page links to the maintenance contract's EditForCustomer URL. It then checks that the single stored elev_maintenance_contract row has affirmative_quote true and a non-null affirmative_quote_date. It covers the pending-plan path only, so the other three branches probably deserve similar coverage later.